Calling Create_bXMLFile a second time on the same managed wrapper overwrites the native file pointer and leaks the earlier native file. Repeated creation should release the earlier file, while the document it holds is handed over to the new file rather than lost.

Today Create_bXMLFile allocates 184 bytes through Module1.new, constructs a bXMLFile in that memory and stores it in bXMLFileUnman. Whatever was there before is simply dropped. Its own doc comment says the pointer is replaced without freeing the earlier file. The old native object and its memory are never released.

Before allocating, I plan to capture the current bXMLFileUnman. If it is non-null, I call Module1.nk on it with null and 0, which probably detaches the document it owns so that destruction leaves the document alone. Then I run Module1.nd as the destructor and free the memory with Module1.delete. The null check covers the first call. The exact meaning of nk and nd is unclear from their names, and I still need to confirm that nk really releases document ownership. The handover to the new file probably happens elsewhere and needs a look. A test should create twice, check that the document is still reachable through the new file, and check that the earlier file is destroyed exactly once.